Several test classes repeat the same long expression to drop a piece exactly onto its solved position at angle 0. RoundTests, ProgressTests, LoaderTests and TouchTests each spell it out. That makes the tests noisy, and they could drift apart if the solved-position formula ever changes. One shared way to say "put this piece in place" is wanted.

Right now RoundTests calls jigsaw.touchManager.DropPieceTo(piece, new Vector3(piece.cx, piece.cy) / 100, 0) inline, in its finishing loop and in the restart test. ProgressTests and LoaderTests do the same. TouchTests has its own private static Place helper that computes the divide-by-100 target. The scaling of cx and cy by 100 is knowledge about where a piece belongs. It should live in one spot, not be copied into every test.

Since all these classes derive from Game, I'll move Place into Game as a protected static and add a protected DropInPlace beside it. DropInPlace drops the piece at Place(piece) with angle 0, which is what AutoComplete does. TouchTests then loses its private copy. Every call site switches to DropInPlace, including the repeated drop of p[3] after the puzzle finishes. The behaviour stays identical, so the existing assertions about finished state, saved progress and the single Completed event should keep passing unchanged.